The string helpers in the Irisbond wrapper that read the hardware number, camera keyword, default calibration and current calibration from native pointers each use throwaway locals. Some have misleading names, such as a keyword stored in a variable called hwn. Each helper should become a single direct conversion that is easier to read, with the same behavior for callers.

Right now each of getHWNumber, getHWKeyword, getDefaultCalibrationString and getCalibrationString calls its native function, stores the IntPtr in a local, passes it to Marshal.PtrToStringAnsi, stores that result in a second local, and returns it. The locals do nothing. In getHWKeyword they are named hwnPtr and hwn even though the value is a camera keyword, which is probably a leftover from copying getHWNumber. I'll collapse each helper to return Marshal.PtrToStringAnsi applied directly to the native call's result.

Behavior does not change. The same native function is called once and the same conversion happens. A null pointer still becomes a null string from PtrToStringAnsi, as it does today. The helpers never freed the returned pointers and they still don't. Whether that is correct depends on the native library, and this cleanup leaves it alone. The inheritdoc cref attributes stay as they are. No test should need to change, and any existing test of these helpers should still pass.